The expand and collapse helpers hold their animation objects in a one-letter variable named `a`. The same code appears in several adapters and animation classes, so this unclear name turns up in many places. Give it a descriptive name everywhere it appears so the code reads clearly. Expand and collapse behavior must stay exactly the same.

In this adapter, the expand method measures the view and sets its layout height to 0. It makes it visible, builds an ExpandAnimation in a local called `a`, sets Duration at 4 ms per density-independent pixel of height, and starts it. The collapse method does the same with CollapseAnimation, starting from MeasuredHeight. The logic is sound, but `a` tells the reader nothing. The same name appears in sibling adapters and in the Animations classes, some of which use object-initializer syntax. I want all of them consistent, so I'll rename the local to `animation` in each place.

This is a rename only. The duration expressions, including the truncating int cast and the long cast here, stay as they are. So do the zero-duration result for views shorter than 1 dp or never measured, and the StartAnimation calls. I won't merge the duplicated helpers into one in this pass. That is a larger structural change and would mix behavior risk into a pure readability edit. No new test is needed beyond checking that the build passes and that expand and collapse still animate as before.